When RequestPublishUserSketch cannot load OfferwallPublicKey or cannot encrypt the device id and Title, it still carries on. A failed encryption wipes the body, so an empty request goes out, and the caller never learns of the failure. Any such failure should be logged, no request should be sent, and onExceptionEvent should be dispatched so the UI can react.

Right now the first catch, around setting up the RSACryptoServiceProvider, only logs (with a message that names RequestGetUserSketches) and falls through. Because `rsa` is probably already non-null by then, the encrypt block still runs with a provider that never loaded the key. The inner catch around the encryption replaces `requestBody` with a new JSONObject, which drops ugsk along with spld, logs through LogException3, and the request is sent anyway. Neither path tells the caller anything. I want both catches to stop the method: dispose the provider, dispatch `onExceptionEvent` with `0f` as the other failure paths probably do, and return before any request is built. Keeping the half-built body is pointless once spld is missing.

I still need to confirm that `rsa` is assigned before the setup try, since the new Dispose call in that catch depends on it. I also need to check whether the success path disposes `rsa` as well. A test should force a key-load failure and, separately, an encryption failure. In both cases it should assert that no request is issued and that `onExceptionEvent` fires exactly once while `onSuccessEvent` never fires.